The member on the permission status enum that marks a withdrawn permission is called Canceled. That is easy to confuse with the separate Canceled flag on ticket items, and both appear side by side in the permission-history decisions. The wanted outcome is that the withdrawn permission state goes by the name Revoked everywhere. The history-fetch behaviour must stay exactly as it is today.

In both places where ticket data is loaded, the code decides whether to fetch permission history. A ticket item whose PermissionStatus equals PermissionStatus.Canceled turns the fetch off. Later, items whose order item has HasExternalContingentSystemProduct always fetch history, unless the ticket item is canceled (ticketItem.Canceled) or its PermissionStatus is Canceled. That check reads "!ticketItem.Canceled && ... != PermissionStatus.Canceled", two different notions of "canceled" in one condition. The enum member is renamed to Revoked, and all four comparisons here switch to PermissionStatus.Revoked. The logic itself does not change: same branches, same override order, same negation.

I am renaming rather than adding a second member with a Revoked alias. Keeping both would leave the ambiguity and could split comparisons between two values. The enum definition lives elsewhere and must be updated together with every other reference: mappers, serialization, and any persisted or wire value. I still need to check whether the enum is stored or exchanged by name, because then existing "Canceled" data has to map to Revoked. A test should confirm that a revoked permission still suppresses history. It should also confirm that an external-contingent item with a Revoked status does not get the forced fetch, while one with another status still does.